When `RelayedCommandBindingsBehavior` is attached to several elements, every instance shares one `InputBindings` collection and one `CommandBindings` collection. Key bindings and command bindings declared for one element leak into every other element that uses the behavior, which can fire the wrong commands. Each behavior instance should get its own empty collections by default, so that bindings declared in XAML apply only where they are declared.

Right now `InputBindingsProperty` and `CommandBindingsProperty` are registered with `UIPropertyMetadata` whose default value is a `new InputBindingCollection()` and a `new RelayedCommandBindingCollection()`. Dependency property metadata is created once per registration, so that default object is a single static instance. Every behavior that never calls the setter reads the same collection. XAML adds items to it through the getter without assigning a new collection, so additions from one element end up visible to all the others. This is the usual trap with reference-type defaults on dependency properties.

The standard fix is to register both properties with a `null` default and give each instance fresh collections in the constructor via `SetValue`. I could use lazy creation in the getters, but WPF and bindings do not always go through the CLR wrapper, so setting the values up front is more reliable. The code in the Helper Methods region probably reads these properties, and it still needs a look to confirm it never sees null. Someone could still assign null explicitly, and that case stays as it is today. A test should attach two instances, add a binding to one, and check that the other's `InputBindings` and `CommandBindings` stay empty and are distinct objects.